Each level test file pulls its build and play helpers from a numbered, per-range kit such as LevelKit070 or LevelKit102. The helper names and the setup boilerplate differ from range to range. I want one shared helper set used the same way by every level test, so the tests read alike and stay short.

Today this Level 81 test imports its helpers statically from LevelKit070. It builds the handler's entity list by hand with new List<Entity>, which is the only reason it needs System.Collections.Generic. It equips the lever through Select. Other tests, such as the Level 107 one, use LevelKit102 instead. That kit has different names for the same steps (Sound, Spr, Sr) and sets inventory items up by hand. The numbered kits have grown apart, so every test reads a little differently.

I'm folding them into a single LevelKit and moving this file, like its siblings, over to it. The static import changes. The entity list comes from Items(lever), so the System.Collections.Generic using can go. The pick-up-and-equip step is called Take, to match the shared vocabulary. The assertions stay as they are, so the test should still check that a tap with no lever equipped fires no animator triggers, and that a tap with the lever equipped fires exactly "Activate". Whether Take behaves the same way Select did still needs a look.